The service-layer wrapper for fleet assignments passes its `Type` property straight through to the business-layer entity. It assumes the service-layer enum `SlFleetAssignment.FleetAssignmentType` and the entity's enum are the same type. The service layer needs its own enum, separate from the business layer's, while still reading and writing the entity correctly. The wrapper also has a pile of `using` directives it no longer needs, and these should go.

Right now `Type` returns `Target.Type` and assigns `value` to it directly. That only compiles while the service-layer `FleetAssignmentType` and the entity's type are one and the same. Once the service layer declares its own enum, the plain assignment breaks. I'll cast in both directions: cast to `SlFleetAssignment.FleetAssignmentType` in the getter, and to `FleetAssignment.FleetAssignmentType` in the setter. The sibling wrappers for approval rules and audit trails are getting the same treatment. A cast is cheap. It only works if the two enums have the same underlying values. Some other wrappers map by name through `EnumMap.ByName` instead, which holds even if the values drift. For this type I'm relying on the values matching, so that still needs a check against both definitions.

While I'm in this file I'll drop the unused namespace imports: BusinessServices, Businesses, Entities, the Utils namespaces, Auths, Dtos and Utilities. A build will confirm nothing here depended on them. A test should set each `Type` member through the wrapper and read it back. It should also check that the entity holds the member with the same meaning.